The analysis-results and analyze-document wizard controls each carry their own `components` container and a `Dispose` override that only disposes that container. This looks like leftover designer plumbing. Remove it so both controls are simpler and consistent, without changing how they are created or torn down.

Today both ucAnalysisResults and ucAnalyzeDoc declare a private IContainer components. Each overrides Dispose(bool) to dispose components when disposing and it is non-null, then calls base.Dispose. The constructor only calls InitializeComponent, so whether anything ever fills components depends on that method, which I still need to check. If nothing assigns it, the override is just base.Dispose with extra steps. If a designer partial for either control also declares these members, keeping them here is probably a duplicate.

I prefer deleting the field and override in both controls over wiring components into something. Base Control disposal already tears down child controls such as panHeader, txtbMessage and lblHeader. The edge case is InitializeComponent creating a component that needs the container, such as a timer or tooltip. Then removing the field breaks the build or the cleanup, so I check both InitializeComponent bodies first. Dropping using System.ComponentModel is only safe if nothing else in either file uses that namespace, such as attributes. A build plus constructing and disposing each control without errors is the check to pin down.